From the field menu, the status, equipment and growth board screens either don't open or crash. The growth board only switches screens if a uGUI menu is already open, which never happens from the field. The status and equipment screens have no working opener at all. Once a screen is up, it gets no frames and the back key does nothing. Several tables the screens read are never allocated, so opening them throws. An empty equipment slot also breaks the weapon list. Players should be able to open each screen for a party member, move through it with sounds, and back out to the main menu.

Today the growth board opener calls uGUIMenu.ChangeMenu(GrowthBoard_TOP) only when uGUIMenu.ActiveFlag is already set. Nothing creates the uGUI menu root from the field menu, so that branch never fires. Even if it did, the screen would not sit on the menu stack. That stack is the array of [ctrl, draw, ret] delegate triples indexed by depth, and menu frames and the back key are dispatched through it. A screen living outside the stack gets no frames and cannot be left.

I want one entry point that any of the three screens can go through. If no uGUI menu is active, it pushes a triple with add_menu. If one is already active, it skips the push, so reopening cannot stack a second level. In both cases it then resets uGUIMenu, instantiates the root from PrefabData.uGUIMenu, hands it the party from GetChara and calls ChangeMenu with the requested ID. I could instead keep the ActiveFlag guard and open the root somewhere else, but then each caller would repeat the push/reset/create sequence. The growth board caller also has to tell the screen which board it is on. The slot is chr + 4 * BoardID, so it sets GrowthBoardMenu.BoardID = id / 4 before opening.

The triple is small. The ctrl delegate runs uGUIMenu.Run and then reads uGUIMenu.SoundID. A positive value plays through snd_req_sub: KEY_DIR_10 for Cursor and Cancel, like the menus' cursor sound, and KEY_DIR_11 for everything else, like their decision sound. After that SoundID goes back to 0. A value of -1 mutes the frame because only values above zero play. The draw delegate keeps menu_main_draw(app, 0, 0) under the canvas, and that function decides whether to show its panels based on the screen's CockDrawFlag. The ret delegate asks uGUIMenu.OnBackButton first, so dialogs, lists and tabs close one step at a time. Only when it reports nothing left does it reset, call kill_menu and restore the main menu cursor with sel_ctrl_sub_init(app, 2, app.selMnu, KEY_DIR_SC_UP, 6, 1).

The crashes come from fields that are declared but never assigned, so they are null: sys03_ptn, sys04_ptn, ItemSkillIndex, the RebornItem* arrays, RebornHPValue and RebornParaValue. The tables have no content, so I allocate each one at the size its readers index. The pattern tables are read only up to their Length, and the stone tables only for stones RebornItemID..RebornItemIDMax-1, of which none are set, so empty arrays work there. The two reborn value arrays get 30 entries because their count is capped at 29. Guarding every read site for null would scatter checks through code I would rather leave alone.

Equipment has two more edge cases. soubi_idx_tbl holds only 3 entries, but the slot number can reach 4. An index past the table's length should read as -1, which already means empty and is reported as ID 9999. In the weapon list, a 9999 entry must not go through getName, getATK, getText and getIconID. It should use fixed TEXT.no10230, no10233 and no10231 strings with icon -1.

Other pieces have to change alongside this. menu_func_tbl needs its triples allocated. ChangeMenu has to create the concrete StatusMenu, SoubiMenu, GrowthBoardMenu and TextInputMenu types instead of BaseMenu. Creating from a blank prefab has to add the component that is asked for. The main menu's selMnu switch has to route its icons to the new opener. A test should start a game with two party members, open Status_TOP and Soubi_TOP, step a few frames and check that no errors were logged. Ideally it should also press back until the main menu has the keys again.